When a GDI call made on the device context taken from a GDI+ Graphics throws, the HDC is never handed back. The Graphics stays locked, and every later GDI+ drawing on it fails. This happens in the metafile check and in the technology query. The HDC should always be released, even when the native call fails, so one failed query cannot break all later drawing on that Graphics.

InternalIsMetafileGraphics and GetTechnology each call GdiplusGraphics.GetHdc, then a Gdi32 P/Invoke (GetObjectType or GetDeviceCaps), then release. The release only runs if the P/Invoke returns. That call can probably throw, for example when GDI itself is missing, as under Mono. If it does, the release is skipped and the Graphics stays blocked, as the existing comment warns. GetTechnology also calls the parameterless ReleaseHdc() and does not pass the handle it got back, unlike the metafile check.

I'll declare the result outside a try, make the native call inside it, and release in a finally. In GetTechnology I'll switch to ReleaseHdc(hdc) so both places release the exact handle they took. I won't catch the exception here. Choosing a fallback value is a separate decision, and the resolution helper elsewhere already makes its own choice. A test should force the native call to throw and then check that drawing on the same Graphics still works. It should also check that the metafile detection result and the returned technology do not change in the normal case.